The BB SISPAG CNAB 240 file header writes the bank-reserved field one position too short and the trailing blanks one position too long. Fields after density therefore land in the wrong columns. Bank reserved should span 172–191, company reserved 192–211, and blanks 212–222, matching the layout.

Right now the header builder pads myReservado_Banco to 19 characters, myReservado_Empresa to 20, and myBrancos to 12. The record's total length comes out correct, but the split is wrong. Bank reserved ends at 190 instead of 191, company reserved shifts to 191–210, and blanks cover 211–222. Identification still starts at 223 because the two errors cancel, so a length check would not catch this. The fix is to use 20 for the bank-reserved width and 11 for the blanks. That keeps the total length the same and only moves the boundaries.

The same header is built in several other places under the BB.SISPAG.C240 namespaces. Each of them uses the same 19/12 widths and needs the same correction. In the copy that documents column positions in a comment, the comment also has to change. A test should build a header with distinct values in myReservado_Banco and myReservado_Empresa. It should then assert that the values sit at 172–191 and 192–211, that blanks fill 212–222, that identification begins at 223, and that the record length is unchanged.